Parsing a BOD retrieval reply can crash on a short reply. The only guard is the overall field-count check. A reply that passes it but is cut short can still make the load branch or the log branch read past the end. Both should give back an unparsed (unknown) result instead. Also, when the meter reports temperature in Fahrenheit, the log record shows the converted Celsius value but still labels it "F". That makes the record wrong for anyone reading it. It should say "C".

Today the parser splits the reply into tokens, and the only length test is `tokens.Length > SYSINOF_FIELDS_COUNT`. After that, each branch indexes straight into the array. The bod_load branch starts at `START_BOD_DATE_INDEX` and reads dates and times in pairs, up to index 14, before it gets to the seed fields. The bod_excel branch reads fixed indexes up to 9. On 2000-series meters it reads further, up to 13. So a reply that clears the shared check but is shorter than a branch needs throws an index error instead of coming back as `UnknownData`. I'd rather not raise the shared threshold. The two branches need different lengths, and the log branch's need depends on `MeterModels.Is2000Series`. One bigger number would either still miss cases or turn away valid short log replies from other models.

So each branch gets its own guard before its first fixed read, and returns `UnknownData(message)` when the guard fails. For bod_load I compare against `COUNT_BOD_WITHOUT_SEED`, which is probably the same count that decides whether the seed is read. That keeps the two rules in step. For bod_excel the reply needs at least 10 tokens, so index 9 is readable. On 2000 series it needs at least 14. The boundaries matter: a reply of exactly 10 tokens on a non-2000 meter must still parse. The comment above the switch also needs rewriting, because it currently describes the crash as expected.

The temperature bug is separate but lives in the same branch. When `TempUnit` is "F", `Temp` is converted to Celsius with one decimal place, but the unit stays "F". I'll set the unit to "C" inside that branch. Any other unit is kept as sent. Tests should check these cases:
- 68 F gives "20.0" with unit "C".
- A short bod_load reply returns `UnknownData`.
- A short log reply on a non-2000 model returns `UnknownData`.
- An 11-token log reply on a 2000-series model returns `UnknownData`.